When voiding or refunding an order that includes 好买购支付 (HmgPos) payments, the order detail dialog sends the terminal refund again each time the refund is retried. This happens even when the earlier terminal refund succeeded and only the later server void failed. Retrying after a server-side failure should not send the HmgPos refund a second time. Doing so risks a double refund or a terminal error that blocks the retry.

In the refund path of OrderDetailDialog, I filter RefundPaymethod_list for entries named "好买购支付". If there are any, I sum the positive amounts and call HmgPos.HMGRefund with that amount and the first entry's pay_no. Its result goes into hmgState, which decides whether the server void proceeds. hmgState is a local that starts false on every attempt. So if the terminal refund succeeds but the server void then fails and the user tries again, HMGRefund runs again for money already returned. Nothing on the dialog remembers that the terminal part is done.

I'll add a private bool field on the dialog that records a successful terminal refund. I'll seed hmgState from it, skip the HMGRefund call when it is already true, and store the call's result back into it. A field fits because the dialog instance lives across retries. A failed terminal refund leaves the field false, so the next attempt still calls the terminal. The case with no HmgPos payments keeps its existing behaviour of letting the server void go ahead. A test should check that HMGRefund is called once across two attempts when the first succeeds and the server void fails, and that it is called again after a terminal failure.